In StationLevel.Patch, the local holding the reflected CraftData.MaxLevel(CraftingStation) method is named `cal`, which says nothing about what it holds. Readers have to trace the Reflect call to understand which method gets the postfix. The name should say it is the MaxLevel method, with no change in behavior.

Right now Patch calls Reflect.Begin, looks up CraftData.MaxLevel taking a CraftingStation, and stores it in `cal`. It then grabs the static MaxLevels dictionary into _cache. If Reflect.Missing is non-null it returns that, and otherwise it attaches MaxLevelPostfix as a Harmony postfix on `cal`. The name `cal` is unclear. It reads like an abbreviation of something unrelated, and that makes the one patch target in the method harder to read than it needs to be.

I'll rename the local to `maxLevel`, after the method it refers to, and update its single use in harmony.Patch. The lookup arguments, the Reflect.Missing early return, the _cache assignment and the postfix registration all stay exactly as they are. Because the variable is local, nothing outside Patch needs to change. No new test is needed beyond checking that the existing behavior still holds, namely that MaxLevelPostfix runs after CraftData.MaxLevel.